Sessions can compare inventories, but the comparison screen offers no way to decide what should happen to the differences. The session creator should be able to define synchronization rules and targeted actions. Every member should see them, and each comparison row should show the actions it will get. This is the step from seeing differences to planning a synchronization.

Today the composition root wires SessionService, InventoryService and the view models, and it builds ComparisonResultViewModel only from the inventory, session, localization and settings services. Nothing holds rules or targeted actions. Nothing shares them over the session state channel the way other session data travels. I am adding one ActionService, constructed after SessionService because it subscribes to StateReceived and to session changes, and it needs LocalizationService for descriptions. I expose it as a property next to InventoryService.

ComparisonResultViewModel now also takes the ActionService and the flyout, so the rule editor can open from the results. The alternative is for each view model to create its own service. That would break sharing, because every view needs the same Actions instance and the same Changed stream. I still need to check the other constructor call sites and the tests that build ComparisonResultViewModel.

A test should confirm three things. Actions reset to empty when the session ends. A received "Actions" state replaces the local copy and raises Changed. UpdateAsync sends the state.